The text view's drawing code reaches its extension host, layers and border padding through short, unclear member names such as pwh(), cwW(), AwS(), Qfn() and fwr(). Nobody reading or maintaining the renderer can tell what is being drawn, in what order, or why the text area is offset. The drawing path should use the text view's descriptive members, so that the adornment layers and the offset maths are readable and match the rest of the rewritten view infrastructure.

Right now DrawAdornments checks an unclearly named accessor for null and iterates the result of AwS(), calling Draw on each item. The main draw handler calls cwW().Qfn() before drawing. It then computes the x and y offsets from fwr().Left and fwr().Top. From the surrounding code, these are the extension host, its ordered layers, the step that sorts layers before drawing, and the view's border padding. The ExtensionHost class now exposes Layers, which sorts on demand, and EnsureLayerOrder, so I can point the renderer at those names. Calling EnsureLayerOrder explicitly at the start of drawing stays, and it is cheap: it re-sorts only when AddLayer has cleared the cached order. BorderPadding replaces fwr(), and the offset formula stays exactly as it is.

One thing to watch is the null check. DrawAdornments still tests ExtensionHost for null, but the draw handler calls textView.ExtensionHost.EnsureLayerOrder() unguarded. That was already true of cwW(), and probably the host always exists once drawing starts, but I'll check. The canvas's DPI handler moves to ExtensionHost.OnDpiScaleChanged as well. A test should draw a view with several layers added out of order and assert that they draw in sorted order. It should also check that TextAreaBounds accounts for the border padding under zoom.